The file-selection data class exposes its backup, restore, firmware-update and linked-save-data entries only one at a time, through get_* accessor methods and an indexer renamed to SaveData. Callers, for example C# code or data binding, cannot get the whole collection in one step. Each of the four sets should be readable as a whole array, under the natural names Backups, Restores, Updates and SaveData.

Right now the only way in is per index. The class has get_Backups(idx), get_Restores(idx) and get_Updates(idx), each backed by a private m_ array. There is also an indexer published under the name SaveData through IndexerName. A consumer that wants to loop over the items or bind to them has to know the length ahead of time, and has to go through these method-style names. I'll add read-only properties Backups, Restores, Updates and SaveData, each returning its underlying array. The per-index methods stay as they are, so existing callers keep working. The one conflict is SaveData. The indexer already claims that metadata name, so a property named SaveData would clash with it. I'll drop the IndexerName attribute and the comment about it, which makes the indexer plain Item. Any caller that used the old SaveData indexer name, probably from other languages, still needs a look.

The properties hand back the live arrays, not copies. Element writes through them therefore change the object, which matches the existing setters. Sibling classes are getting the same treatment with their own indexers, such as DispIDs and TimeZones, so the naming stays consistent across them. A test should check that each property returns the same contents as the indexed getter at every index, and that this[idx] still works after the rename.